The admin user-removal action deletes the user on any request, including a plain GET from a link. Deleting a user should only happen through a form post that carries the MVC anti-forgery token. Otherwise a single followed link can remove an account.

Right now `Remove` on the admin `UserAdmin` controller takes a `UserName`, calls `Membership.DeleteUser` and redirects to the list. It has no verb restriction and no token check, so any request that reaches it deletes the user. The fix is to mark the action `HttpPost` and `ValidateAntiForgeryToken`. That uses the framework's own filters rather than adding a hand-rolled check inside the method. The list view that triggers removal probably has to change from a link to a small form that emits the anti-forgery token. That view still needs a look.

In `QuickieTests`, the test calls `controller.Remove("ana")` directly. MVC filters don't run there, so the call itself can't prove the attribute is enforced. I'll use reflection instead and assert that `Remove` has `ValidateAntiForgeryTokenAttribute` defined, then keep the existing check that the user is gone.

Separately, I'm dropping the `AppDomain` `SetData("DataDirectory", ".")` call and the `System` using from the test constructor. `DataDirectory` is probably resolved another way now, and I still need to confirm that the SQLite file path still works without it.